Metadata extraction and attaching digital content to a bibliographic record can't be started from the menus today. Nothing in the program starts the extraction at all, and a record's first attachment has no entry point. Users need "Cataloging > Create > Extract Metadata" and "Action > Attach Digital Content" commands that are enabled only when they can work.

The menu-state code enables items in groups. The Cataloging Create items, such as CatalogingCreateConstantDataMenu, sit in one block, and the Action record commands, such as ActionReleaseRecordLockMenu and ActionReplaceRecordMenu, sit in another. Each item's final state comes from a Get…EnableState method picked by name in a large switch. m_ExtractMetadata.DoExtraction is never called anywhere. Attaching files is reachable only once a record already has an attachment, because the editor's symbol appears only then. So I am adding two ToolStripMenuItems, click handlers that check MenuItemEnabled and report exceptions through Utility.DisplayExceptionMsg, and switch cases with their enable-state methods. Each new item also has to be enabled in the matching block here, or it never gets evaluated.

Extract Metadata depends only on m_ExtractMetadata being non-null. I don't gate it on being logged on, because DoExtraction asks for an authorization itself when logged off. Attach Digital Content needs m_AttachDigitalContent plus either an open bib record or a local bib list, since AttachFiles takes the open record or else the first selected row. Tests should check that Attach is disabled when neither a bib record nor a local bib list is open, and enabled when either one is.